The game-over screen shows the player's race time without padding the seconds, so a finish at 3 minutes 7 seconds reads "3:7" rather than "3:07". The made-up rival times already use two-digit seconds, such as "2:06", so the player's own time looks wrong beside them. The player's time should always show seconds as two digits, and the race tests should expect that format.

In the GameController game-over branches, the player's finish time is built as min.ToString() + ":" + sec.ToString(). Any seconds value under ten therefore comes out as a single digit. The fixed rival entries are hard-coded strings like ":06" and ":25", so only the player's slot is unpadded. The race tests currently encode this quirk. The first-place test compares against time.Replace(":0", ":"), which strips the leading zero from the live "Timer" text. The other-places table expects "3:7". I'll format seconds with "00" in all four places branches, so the player's time becomes "3:07" whatever place they finish in.

For the tests, the first-place check can compare the "1stTime" text directly against the "Timer" text, with no Replace. This assumes the timer label itself already pads seconds. I should confirm that before relying on the equality. The places table changes "3:7" to "3:07" in each row, which pins down the case of seconds under ten in second, third and fourth place. The minutes stay unpadded, which matches the existing "2:25" style. It's worth noting that the first-place test only covers a zero-padded value if the race really ends with seconds under ten, so the fixed 3:07 cases carry most of that weight.